Reusing the object info window for a different object leaves the old object's handlers attached. Events from the previously shown object (update ticks, being stopped, a checkpoint being destroyed) can still act on the window, and it can close itself unexpectedly. Renaming when no actor is attached throws, and stale info-panel state outlives its hidden panel. The window should react only to the object it currently shows.

When the window is handed a new object, it resolves the ObjectEditor (directly or via IObjectEditorProvider), replaces m_contentLayoutProvider, and calls InitWithObjectEditor and ShowActorPanel. Nothing is undone from the previous object first. The update subscription, the hasBeenStoppedEvent handler TerminalObjectHasBeenStopped on m_objectEditor, and DestroyedInfo -> CloseWindow on a CheckPointStaff provider all stay live. So stopping or destroying the old object can close or disturb a window that now shows something else. I'll detach all three before m_contentLayoutProvider is overwritten, while the old references are still there. Both the editor and the provider can be null or not a checkpoint, so I null-check each. UnsubscribeFromUpdate probably tolerates having no subscription, but that needs a look.

Two smaller fixes come along. The rename path writes actor.entity.name without checking actor, which throws for objects that have no actor, so I guard it. When the right panel is hidden, m_infoPanel now keeps pointing at content that is gone, so I clear it together with m_rightPanelContent. A test should switch the window from object A to B, stop or destroy A, and check that the window stays open and unchanged. It should also rename an object that has no actor.